Every core test has to register empty rooms by hand before it can enter a scene that holds only the shared objects. The same placeholder registration is copied into many tests. New room-level tests are coming, so any build-list scene should be enterable by default, and tests should only describe the rooms they actually care about.

Today the Play base constructor only calls Host.Reset. Because of that, CoreTests calls Room("Recibidor", () => { }) or Room("EntradaCasa", ...) before Enter. One test even loops over Host.BuildList to register every scene as an empty room. I want the base constructor to register every build-list scene with just World.Shared() right after the reset. That lets these three placeholder calls go. A test that needs real content still calls Room, or the coming generic Room<T>, and registering again over the same name should replace the default.

That last point needs checking. Host.RegisterScene has to let a later registration override an earlier one rather than throw. Otherwise the SubEntrada helper and the new MansionTests break. In the cleaned-up tests, entering EntradaCasa or Recibidor should still show the shared objects: BotonAtras stays hidden on top scenes, and the flag and resume-scene tests keep passing unchanged.